Formulas that use the "%" remainder operator fail in the formula calculator: "%" is not recognised, so an expression like "10%4" does not parse. Config and game formulas need modulo, so "%" should give the remainder just like the other arithmetic operators.

The formula engine in pure.utils resolves operators through m_factory, which maps symbols like "-", "*", "/", "^", "pow" and "sqrt" to operator objects. An Opt_Mod class already exists, but nothing registers it under "%". The tokenizer therefore has no operator for that symbol, and any formula containing it fails to parse. The fix is to add a "%" entry next to "/" in the factory, reusing Opt_Mod, rather than writing a new operator or special-casing "%" in the parser. I should still check that Opt_Mod's precedence matches "*" and "/", and that it returns a plain remainder.

In the audit tests I will add a case to the existing class. It calls Formular.Caculate("10%4") and expects 2. The result type may vary, so I compare through Convert.ToDouble. This needs a using for pure.utils.